The state handlers still use the old enum member names, such as WallMountedModular, MultiAxis and NoGearbox. The SelectedInstallation, SelectedMotorSolution and SelectedGearbox enums now use new names, so these handlers no longer compile. Update the handlers to the current names without changing which transitions they match or what state they produce.

This handler covers an alien-motor move that starts from a wall-mounted modular installation. CanHandle matches when the motor solution has really changed, the current installation is WallMountedModular, and the requested installation is anything except MultiAxis. Handle builds the requested state with the gearbox forced to NoGearbox. The enums have been renamed. The installation is now SingleDistributedWallMountedModular, multi-axis is now Multi, and the empty gearbox is now Without. Because this file still refers to the old members, it fails to build.

The fix is a pure rename. I keep the MotorSolutionHasBeenChanged check and the not-equal-to-Multi condition exactly as they are. I won't restructure or add a compatibility alias: the sibling handlers are all being moved to the same new names, and aliases would only keep two vocabularies alive side by side. Other places probably still use the old names, such as the result builder defaults and handler registrations, and they need a look. Tests should confirm the same behaviour under the new names. A motor change from SingleDistributedWallMountedModular to a non-Multi installation is handled and yields Without. A move to Multi is not handled, and neither is a request that only changes the installation or gearbox.